The promissory-note legend (the "CUBRIRE INCODICIONALMENTE … INSTITUCIONES BANCARIAS" lines in the comp fields) is shared state. One voucher path blanks it for its own output, so the voucher builder has to write the full legend text back before every voucher. The text now lives in two places, and any code that reads the comp fields without that reset can print an empty legend. Each voucher should get the right legend without rewriting the shared text every time.

The comp1…comp7 fields are static, and the voucher builder reassigns all seven with the legend text near where it computes lgttotal. It has to, because one branch further down blanks them by writing empty strings straight into the statics. In that branch, when propina and arqc are present, comp1 and the others are then overwritten with values such as arqc. The reset only undoes that damage. I would rather stop the damage than keep repairing it. In that branch I'll declare local strings with the same names, set to the empty values. They shadow the fields, so the existing assignments there, like comp1 = arqc, change only the locals, and the statics keep the legend. Then the per-voucher reset can go. I still need to confirm that the static declarations are initialized with the same legend text. Otherwise dropping the reset leaves them empty or null.

Shadowing has its own risks. A C# local's scope covers its whole block, so any use of a comp name earlier in that block would now fail to compile, and I need to check for that. Any code after the block that expected the blanked or arqc-filled values would now read the static legend instead, so I'll look for such readers too. A test should build a voucher through the blanking path and then a normal one. The second should carry the full legend, and the first should still show arqc in comp1 when propina.Length > 1 and arqc is non-empty.